When dispensing hits orders that have been stopped, the tip message appears, but afterwards the confirm button and the automatic refresh stay dead until the screen is reopened. Paused medicine lines also always come through as not paused, so their pause state is lost. The screen should recover after the message, and each line should keep its real pause flag.

In the early-return path that builds the stop-order list and shows it in a MessageBox, the method returns DateTime.Now at once. The confirm button and AutoRefreshTimer are probably turned off before this work starts and only turned back on in the normal path, so this exit leaves them off. Rather than move that re-enabling into every caller, I set m_objViewer.m_btnConfirm.Enabled and AutoRefreshTimer.Enabled back to true right before this return. The sibling handler in the other dispensing screen has the same early return and needs the same fix.

The pause flag check is inverted. It tests drMedRowView["pauseflg_int"] == null and takes the column only in that case. A data row gives DBNull.Value for an empty column, not null, so the test is never true and the flag is always 0. I compare against DBNull.Value, use the column value when present, and fall back to 0. The other screen uses 1 as its fallback; it should also fall back to 0 so both screens agree. A test should check that a row with pauseflg_int 1 stays 1, that DBNull gives 0, and that both controls are enabled again after the stop-order message.